The product movement item screen computes the presumed ICMS credit from the wrong base. When the tax class says the presumed credit is based on the ICMS calculation base, the screen uses the ICMS value, and when it says ICMS value, it uses the base. This is the opposite of what the fiscal document logic does. Pressing Enter in the percentage field also always uses the ICMS base, so it ignores the setting. Separately, the item's PIS CST is saved from the PIS-ST CST field instead of the plain PIS CST field. Both problems produce wrong tax data on saved items.

In btnCredPresumido_Click the condition checks ComportamentoBaseCalculoCreditoPresumido against BaseCalculoCreditoPresumidoEnumerator.ValorIcms. When that matches, it calculates from txtvBC, and otherwise from txtvICMS. That is inverted. A setting named ValorIcms should use the ICMS value, and the base should be used for BaseIcms. I'll compare against BaseIcms so that BaseIcms maps to txtvBC and everything else falls through to txtvICMS. The comment says this mirrors CreditoPresumido in the DFe side; I still need to confirm that code treats non-BaseIcms values the same way. I'll also check whether the enum has values besides BaseIcms and ValorIcms. With this form, any such value lands on the ICMS value, the same as the ValorIcms case.

txtCredPresumidoPerc_KeyUp hard-codes txtvBC when Return is pressed, so the keyboard and the button can disagree. I could copy the same conditional into the key handler, but that duplicates the rule and lets the two drift apart again. Instead the key handler will call btnCredPresumido_Click(sender, e). The click handler takes a RoutedEventArgs, and KeyEventArgs derives from it, so passing e works. The handler doesn't touch sender or e, so passing the key's sender does no harm.

The save routine assigns movimentoProduto.PIS_CST from txtPisStCst, the PIS-ST CST box. The neighbouring lines show the COFINS fields and the PIS-ST fields BasePisSt, PisPercSt and ValorPisSt each reading from their own controls. So PIS_CST should read txtPisCst. If the model also has a separate PIS-ST CST property, I'll check whether it is populated elsewhere.

Tests should cover these cases:
- With BaseIcms, both the button and Enter compute the credit from vBC.
- With ValorIcms, both compute it from vICMS.
- A saved item keeps the PIS CST typed in the PIS field, not the PIS-ST CST.